The code that writes deployment rules for WoE predictors no longer builds against the current predictor-results interface. The checks that read each predictor's rules error flag fail for both ordinary and bounded rules. Rule export must compile again and work as before: each rule string is written, and any variable whose rules lack WoE values is still collected for the warning after the loop.

In this writer loop, each predictor's DeploymentRules or DeploymentBoundedRules string is written out, with the prefix plus name swapped for the short name when isShortName is set. A nonzero error flag then adds VarName to varsWithNoValuesSet. The flags are read as plain properties, DeploymentRules_ErrFlag and BoundedDeploymentRules_ErrFlag. The predictor results type probably exposes these flags only through accessor methods named get_DeploymentRules_ErrFlag and get_BoundedDeploymentRules_ErrFlag, so C# property syntax no longer resolves. The smallest fix is to call those accessors and leave the logic alone. A wrapper property would work too, but it adds a layer around an interface I don't own.

The same pattern appears in the other rules writer, which adds to predictorsWithoutWoEData, so I fix both error flags there as well. That file also reads variable names through get_VariableName with a short cast, which needs switching to the spreadsheet indexer. I still need to search the project for any other use of these members. The comparison against zero and the set's handling of duplicates stay as they are. A test should export rules for predictors with zero and nonzero flags, in both bounded and unbounded modes. It should check that only the flagged variables appear in the warning, and that each appears once.